The XML config and data routines in PosterUtilities use local names that misstate what they hold. The "webpage" element is held in a variable called plot. The friendlyname element sits in layoutNode while the real layout element is layoutNode1. Found flags and the showtime counter are called foo. A flag named removenode is true when the node is kept, and a comment has to explain this. These names make the save and merge logic hard to read and easy to break. I want the names to say what each variable holds, with no change at all to behaviour or to the XML that is written.

Several routines in this file build or merge XML with local variables whose names do not match their contents. In the movie-writing path, the catch block creates a "webpage" element, fills it from movie.TmdbHomepage, and appends it to MovieNode, but the variable is called plot. That name was probably carried over from the plot element nearby. In the display-config save, the new display node gets a "friendlyname" element held in layoutNode and a "layout" element held in layoutNode1. The showstartendtimes element lives in showtimesNode. The flags that record whether a display or display group already exists, and the counter in getShowtimeCount, are all called foo.

The worst case is in the display-group pruning loop. A node whose displaygroupid matches an entry in displayGroups sets removenode to true, and only nodes where the flag stays false go into the remove list. So the flag means the opposite of its name. A comment is there only to explain that mismatch. A reader who skips the comment would invert the logic, and someone "fixing" the name by negating the test would delete every group that should be kept.

I am doing this as a rename only. I am not restructuring these loops. For example, the found flags could become a LINQ Any over configNode.ChildNodes, but that would change when updateDisplayConfig and updateDisplayGroupConfig run. Those calls currently fire for every matching child, and each one reloads and saves the file, so their timing matters. Keeping the control flow exactly as it is keeps the risk close to zero. The new names are found, keepnode, count, webpageNode, friendlynameNode, layoutNode, and showstartendtimesNode. Each matches the element name or the meaning of the flag, following the convention the file already uses, such as xposNode and displayIdNode. I am also leaving the comment about the flag's meaning alone, because with keepnode it now reads as a confirmation and not a correction.

The main trap is reusing layoutNode. Today it holds friendlyname, and after the rename it holds layout. Every use within that block has to move together: the creation, the InnerText assignment from ((int)d.layout).ToString(), and the AppendChild. If one stale reference is left behind, it still compiles but writes the wrong value into the wrong element. C# also rejects a local that shadows another local in an enclosing scope. So I need to check that found, count, keepnode and friendlynameNode do not collide with any existing local in the enclosing methods. The friendlynameNode in the display block and the one in the display-group block are in separate sibling if blocks, so they do not conflict.

Nothing outside these method bodies depends on local names. The element names passed to CreateNode stay "webpage", "friendlyname", "layout" and "showstartendtimes", and the order of the AppendChild calls does not change. So the saved files should stay byte-for-byte the same. getShowtimeCount keeps its signature and still counts children named "movie".

For verification, a test should save a set of displays and display groups to a fresh config and compare the resulting XML with the output from before the rename. It should confirm that each new display has friendlyname and layout elements holding the right values, not swapped. It should check that pruning keeps groups still in the list and drops the rest. It should check that getShowtimeCount returns the number of movie nodes. Finally, the webpage fallback should still write an empty string when TmdbHomepage is null.